The battle status and damage-popup code in GameMain is cluttered with redundant casts. Effect prefabs and sound clips are cast and then converted again with `as` to the same type. Objects are cast to types they already have, and tweens are cast to their base class before calling Reset and Play. This makes the burn, poison, heal, jump-attack and damage-number paths hard to read and review. I want these expressions simplified so that each one reads directly. Behaviour must not change: effects spawn in the same places, the popup restarts the same way, and the dragon null check still works.

Right now each status effect spawns its effect with an expression like `(GameObject)Instantiate((GameObject)Resources.Load(path, typeof(GameObject)) as GameObject)`. This covers Fire, poison, Heal and RyuHisyouAT. The explicit cast binds tighter than `as`, so the loaded object is cast to GameObject and then tested with `as GameObject` a second time. The second conversion can never do anything. The sound effect load in the damage popup has the same double conversion, with `as AudioClip` after an `(AudioClip)` cast.

The damage-popup routine has more of the same. `Owner.objDamMoji` is cast to GameObject, but the same routine already calls `SetActive(true)` on it without a cast. That tells me the field is already typed as GameObject. `DamageScaleTween` and `DamageAlphaTween` are fetched as TweenScale and TweenAlpha, then cast to UITweener just to call `Reset()` and `Play(true)`. Those are probably public members inherited from UITweener, so the calls resolve on the derived types too. I'll confirm that when I compile. `GameMain.anmDragon` is cast to Component before `GetComponent`. A `(Component)` cast would not compile from an unrelated sealed type such as GameObject, but it would compile from `object` or UnityEngine.Object, so the cast adds nothing only if its declared type already derives from Component.

My plan is to drop only the conversions that cannot change meaning. I'll keep the outer casts the expressions depend on: the `(GameObject)` around each `Instantiate`, the `(GameObject)` and `(AudioClip)` on each `Resources.Load`, and the typed casts on every `GetComponent(typeof(...))` result. I could also switch to the generic `Resources.Load<T>` and `GetComponent<T>` overloads, or rewrite the `Transform` lookups as `.transform`. I'm not doing that here. It touches far more lines, and it is a style change rather than a removal of dead conversions. Keeping the same call shapes makes it easy to see that nothing else moves.

The `insSubDragon` null check needs real care. It currently reads `((UnityEngine.Object)GameMain.insSubDragon) != null`. The loop sets `GameMain.insSubDragon.transform` right after the check, so the field is probably a GameObject or some other UnityEngine.Object subtype. For those types, `!= null` without the cast still uses UnityEngine.Object's overloaded equality, which treats a destroyed dragon as null. If the field were declared as `object`, removing the cast would quietly change this into a plain reference check. The `.transform` access makes that unlikely, but I'll confirm the declared type before relying on it. The flashing loop depends on this check to skip the remaining flashes once the dragon is gone.

Nothing outside this file should need to change. The edits are confined to expressions whose static types stay the same. The Fire and poison branches for both sides, the two Heal branches and the two jump-attack branches all get the identical simplification. That keeps them consistent with each other.

Any test should pin down behaviour that stays the same. Burn, poison and heal on the monster should spawn their effects at insSubDragon's local position, offset by 0.3 up and 0.3 toward the camera. On the dragon side, the effects should be parented under `objMyEffectPosition` at the origin. A jump attack landing at a count of zero should spawn RyuHisyouAT as before. The damage number should show the value, restart both tweens from the beginning even if a popup is already running, and play the A5_04104 clip. The flash loop should stop scaling cleanly when insSubDragon has been destroyed.